The skater tests and the rule tests each have their own private copy of the same helper. It checks whether a GUIText label with a given text is currently on screen. The two copies are identical, so any future change to how labels are found would have to be made in both places, and new test classes would probably copy it a third time. The label check should live in one place, shared alongside the other play-test utilities. Every existing assertion on labels such as "180 ", "Indy", "FiftyFifty", "Transition" and "Variety!" should behave exactly as it does now.

Right now SkaterTests and RuleTests each declare a static HasLabel(string). It walks GameObject.FindGameObjectsWithTag("Label"), reads each object's GUIText component, and returns true on an exact text match. The two bodies match line for line. The shared static class Play already holds the common test plumbing: Skater, Session, Editor, Find, Get<T>, Run, Until. A label query belongs with those. Keeping the copies apart invites drift, for example if labels later stop being GUIText or the tag changes.

I'll move the method verbatim into Play as a public static HasLabel and add a short comment saying it looks for a points or trick-name label. Then I'll delete both private copies and point every call site at Play.HasLabel. In SkaterTests those are the spin, flip, grab, grind and transition checks. In RuleTests it is the variety check, both its Assert.False and its Assert.True. I'm deliberately not changing the matching semantics. It stays an exact string comparison, so labels with trailing spaces like "180 " and "Frontflip " still have to be passed with the space. The existing "Label: ..." checks against Play.Run output and Game.Screen() are a different mechanism that reads text output rather than scene objects, and I leave them alone.

One subtle point is that reading .text from GetComponent<GUIText>() would throw if something tagged "Label" lacked a GUIText. That behaviour carries over unchanged, and I am not adding a guard in a pure refactor. Other test files may have their own copies of this helper and should be checked and switched over too. No new test is needed. The existing assertions, which check both that a label is present and that one is absent, already pin the behaviour, and they should pass as before.